The doc comments above several reduction classes in the parser no longer describe the productions those classes actually implement. The comments for the if and while statements still show parentheses around the condition, while the Condition rule's comment omits them. The comments for member resolution, array access and function calls name MemberExpression as the left operand, but the constructors treat it as a PrimaryExpression. Anyone reading this file to understand or debug the grammar is misled. The comments should match the real rules. Parser behaviour must not change.

Each reduction class pulls its children off the parser stack by offset, so the offsets show the real shape of the rule. IfStatement_2 reads the Condition at StackAt(3), the first Statement at StackAt(2) and the else branch at StackAt(0). That fits five symbols, if Condition Statement else Statement. It does not fit the documented seven symbols with parentheses, which would put the Condition deeper. WhileStatement_1 reads the Condition at StackAt(1) and the Statement at StackAt(0), so the rule is while Condition Statement. Condition_1 reads its Expression at StackAt(1), which only makes sense if the parentheses belong to Condition itself, as ( Expression ). So the parentheses moved from the statements into Condition, and the comments were never updated.

The same goes for ResolvingMemberExpression_1, ArrayMemberExpression_1 and FunctionCall_1. The constructors cast the left operand to PrimaryExpression, at StackAt(2) for the member resolution and StackAt(3) for the call. The comments still say MemberExpression. I'll change those to PrimaryExpression so the comment agrees with the cast.

This is only a documentation fix. I'm not touching the constructors, stack offsets or casts, because they already match the behaviour. Changing code to fit the old comments would break parsing. IfStatement_1's constructor body isn't in the part I'm editing, so I should check that its offsets also match if Condition Statement. It probably mirrors IfStatement_2 without the else branch. This file's comments probably come from a grammar definition elsewhere in the project. That source still needs a look so the same stale text doesn't come back the next time this file is refreshed from it.

Since nothing executable changes, there's no new behaviour for a test to pin down. The existing parser tests should still pass unchanged. Those are if with and without else, while loops, parenthesised conditions, member access, array indexing and function calls on primary expressions. The build output should be identical apart from the comments.